The installer registers things that do not match what it ships or what the main program expects. The Start-menu shortcut and the open commands for the project file types point at Dynamizu26.exe, but the program is Sumo.exe. The COM registration targets CALLEMEX26.dll rather than CALLEMEX.exe. The settings key is written under a fixed name, not the registry version the program reads. The uninstall entry points at an uninstall.exe that is never put in the install folder. Under Mono, the registry key names also come out malformed. After an install, every shortcut, association and uninstall entry should work.

Right now the registration step builds every key by running `Path.Combine` on the hive name ("HKEY_LOCAL_MACHINE" or "HKEY_CURRENT_USER") and a backslash-separated subkey. It writes InstallLocation, PATHS\INST and Core\buildPath under `Software\Zenlania\Dynamizu26`. It writes an Uninstall entry whose DisplayIcon names `uninstall.exe` in the install folder. It maps the .mizu-family classes to commands that launch Dynamizu26.exe. Separately, the Start-menu shortcut targets Dynamizu26.exe, and regasm is pointed at CALLEMEX26.dll with a CALLEMEX26.tlb output.

Several of these are wrong names, and one is a wrong assumption. The executable that ships is Sumo.exe, and the COM component is CALLEMEX.exe, so the shortcut, the three open commands and the regasm arguments all need those names. The settings key has to match what the main program looks up, and that is a versioned name. So I'll take it from `Utility.RegistryVersion`, the same value PathPage already uses for its default install folder, instead of a hard-coded "Dynamizu26". The Uninstall key itself and its DisplayName stay "Dynamizu26"; only the settings base key changes.

The key-name bug is subtle. `Registry.SetValue` wants the hive name, a backslash, then the subkey. `Path.Combine` happens to produce that on Windows, and the existing comment claims that's its purpose. Under Mono on Linux, though, the separator is '/', so the hive and subkey get joined wrongly. I'll join the hive with an explicit "\\" for the settings base key, the uninstall key and the classes key, and replace the misleading comment. The deeper `Path.Combine` calls that append subkeys like "PATHS", "Core" or "shell\open\command" to those bases stay as they are for now. That still needs a look for the same reason.

For the uninstall entry to mean anything, `uninstall.exe` has to exist. The uninstaller is this same program; there's an uninstalling page that undoes the manifests, keys, classes, shortcut and sumo.ini. So the simplest route is to copy `Application.ExecutablePath` to `uninstallLocation`, along with its `.config` so the copy loads with the same binding settings. I'll do the copy right where `uninstallLocation` is computed, before any registry writes, so the icon and uninstall string never point at a missing file. Writing a separate uninstaller binary would mean a second thing to build and ship for no gain.

Edge cases: a reinstall over an existing folder must not fail on the copy, so both copies overwrite. The `.config` copy assumes the file sits next to the running executable. If it's missing, `File.Copy` throws, and I need to confirm the build always produces it. Uninstalling afterwards needs to remove the copied pair too, which depends on whether the manifests or the uninstall page account for them. That's worth checking.

A test should run the installer silently under Mono with its own HOME. It should then read Mono's file registry and assert that InstallLocation sits under `Software\Zenlania\<RegistryVersion>` and not the old fixed name. It should also check that `uninstall.exe` and its `.config` exist in the install folder. Running the uninstall afterwards and checking that the keys and files are gone would cover the other half. Asserting the class open commands name Sumo.exe would pin the renames.